The helper that sums per-key, per-type volumes into a target map in AssignmentRunner cannot be called with the plain nested dictionaries the runner works with, because its source parameter is declared with read-only interfaces. It should accept those maps directly so volumes can be summed without conversion.

AddVolumes takes its source as IReadOnlyDictionary<long, IReadOnlyDictionary<int, double>>. A Dictionary<long, Dictionary<int, double>> does not convert to that type, because the value type parameter is invariant. A caller holding ordinary nested dictionaries, probably like the target the method already takes, cannot pass them in. Copying into read-only wrappers at each call site would work but adds allocation and noise for no benefit. Making the method generic over the inner map type is possible, but it is heavier than needed. I will declare source as Dictionary<long, Dictionary<int, double>>, matching target, and change the foreach element type to KeyValuePair<long, Dictionary<int, double>>.

The summing itself should not change. The method looks up each key in target with TryGetValue, and the rest of the body probably only reads source. Any caller that passes something that is genuinely only an IReadOnlyDictionary will stop compiling, so I still need to check the call sites. A test should pin down the documented example: target {7:{1:10}} plus source {7:{1:5,2:3}} gives {7:{1:15,2:3}}. It should also cover a source key missing from target being added, and check that an empty source leaves target unchanged.